The AI helper class is hard to read and maintain. Its local variables have meaningless names like num, num2, vector and zero. The facing checks use bare angle numbers (80 and 20) that already have named meanings elsewhere. Some null and equality checks wrap both sides in explicit Object casts that add noise. I want the helpers made readable, with descriptive names and the named angle values, so future AI tuning and bug fixing is easier. Every method must behave exactly as it does now: same results, same tie-breaking, same null handling.

The helpers are small, self-contained routines: closest-player, closest-item-spawner and closest-waypoint searches, navmesh masks and sampling, range checks, facing checks and turning. They work, but almost every local is named num, num2, vector, vector2, position2 or zero, so each loop reads the same and intent has to be inferred. In the closest-X searches, for example, num is really the best squared distance so far and num2 the current candidate's. I want names like closestSqrDistance and sqrDistance, toBase, candidate, direction and newForward, so each method states what it computes.

The facing calls hard-code 80f in the enemy-in-the-way check and 20f in IsFacingBase. I mean to use the named angle constants, FACING_ENEMY_ANGLE and FACING_GOAL_ANGLE, instead of inventing new ones. Before relying on them I still need to confirm they are defined in this class with exactly 80 and 20. Otherwise the enemy-blocking check and the base-facing check would quietly change how the AI behaves. I am leaving the 80f default parameters on both IsFacing overloads as they are, since changing defaults touches every caller that omits the argument.

The riskiest part is the equality checks. The code currently writes (Object)playerController == (Object)player and (Object)throwable == (Object)null. Those casts only compile if PlayerController and ThrowableItem derive from UnityEngine.Object. In that case the plain playerController != player and throwable == null still resolve to Unity's overloaded operator. That keeps the "destroyed object compares equal to null" behaviour. I should still check that neither class defines its own == or != operator. If one did, dropping the cast would route through different logic.

A few smaller simplifications come along with the renames. In the two IsOnRange overloads I can compute (pos1 - pos2).sqrMagnitude directly instead of through a throwaway vector. In the random-point search, the misleadingly named bool num can go, with NavMesh.SamplePosition used directly in the if. Neither changes evaluation order or results. Strict less-than comparisons stay strict, so ties still keep the first candidate found. GetFurthestValidPoint still returns Vector3.zero when the navmesh raycast reports no hit. HasReachedTarget and IsFacing keep their inclusive comparisons.

I considered restructuring more heavily, for instance merging the three near-identical closest-X loops into one generic helper, or removing the unused initial assignments of the candidate distance. I decided against it for now. The goal is readability with zero behavioural risk, and a generic rewrite would touch call sites and make this harder to verify by eye. Only this file needs editing, because every signature stays the same.

Tests should pin behaviour, not names. GetClosestPlayer with a PlayerController argument should never return that same player, should skip non-selectable targets, and should return the first of equally distant players. IsFacing should return true at exactly the threshold angle. IsOnRange should include both range ends. IsInsideItemEffectRange should return false with a zero range for a null or destroyed throwable. GetFurthestValidPoint should return zero when the raycast does not hit.